Our ID3v2 tag reader mishandles some valid MP3 files. A tag that sets the unsynchronisation flag together with any other header flag is read without resynchronisation. The oversized-frame sanity check looks at the wrong number. In ID3v2.2 tags, the running byte count drifts, so later frames can be misread or skipped. Such files should parse correctly.

Right now the header parsing compares `_Flags == ID3v2Flags.Unsynchronisation`. That only matches when unsynchronisation is the sole flag set. Any tag that also carries, for example, an extended-header or experimental bit never gets routed through `SwitchToResyncronizedStream`. Its frames are then read from the raw, still-unsynchronised bytes. Treating the field as a bit set, masked with `&`, is the correct reading.

In the frame loop, the 256MB guard tests `bytesLeft`, which is bounded by the tag size. What can actually be corrupt is the frame length just read, so the check belongs on `FrameSize`. The loop also always subtracts `FrameSize + 10` from `bytesLeft`. That is right for v2.3/v2.4, where the header has a 4-byte id. A v2.2 frame header is only 6 bytes, with a 3-byte id, so I subtract 6 when `IdSize == 3`. I key this on `IdSize` because the loop already branches on it to read the header.

Tests should cover three cases: a v2.2 tag with several frames, where every frame is read; a tag with unsynchronisation plus another flag, which decodes correctly; and a corrupt frame size above 1<<28, which throws.